When a connection adorner first draws on the dashed path and is later updated so that it takes the side layout, its line keeps drawing dashed. The side layout should always draw a solid line, whatever the connector showed before, so connectors look consistent.

In the update logic of ConnectionAdorner there are two branches. The side branch computes linePoint from point1.X plus GetMetrics().GetRows() and clears Action. The other branch sets point2 and Action, and it assigns StrokeDashArray = [2, 2] on GetPaths()[0]. Nothing ever resets that property, and the existing comment already notes this. Because the same path object is reused across updates, a connector that once took the dashed branch keeps its dash pattern after it switches to the side branch.

The simplest fix is to set StrokeDashArray to null in the side branch, next to where Action is nulled. That makes each branch fully decide the line style. Clearing it at the start of every update would also work, but it spreads the style logic around, so I prefer the symmetric assignment. I will rewrite the comment to describe the new behaviour. A test should drive one adorner through the dashed branch and then the side branch, and assert that the path's StrokeDashArray is null.